The patient attachment polling and answering code no longer builds against the current entity classes or the attachment service contract. It still refers to the old per-entity type identifier for PATIENT_ATTACHMENT, MEDICAL_ORG, MEDICAL_ORG_DEPART, ADDRESS_INFO, PATIENT and the EHR_RUS_NK0469 dictionary. It also uses the old result value that means "no pending message for this clinic". The code should compile and behave exactly as before: the same records are created, the same queries run, and empty polls are skipped. Without that, attachment requests stop being received and answered.

The server loop polls the attachment service for each clinic. When a response says there is nothing pending, the loop continues. For a real message it builds a new PATIENT_ATTACHMENT through BaseObject.GetInstance(type, true). Under that record it creates fresh MEDICAL_ORG, MEDICAL_ORG_DEPART and ADDRESS_INFO children through Apartment.GetInstance(type, true), on the record's apartment or, for an organisation's address, on that organisation's apartment. It looks up the document type in EHR.Entities.EHR_RUS_NK0469 with a Query limited by Top = 1, and it searches PATIENT by name and birth date within the polled clinic. The sending side builds three PATIENT_ATTACHMENT queries: one capped by queueSize, one for cancel requests and one for detach. Every one of these calls passes the entity type as a static on the entity class, currently spelled Oid.

The entity classes now expose their type name as _Entity. The VACCTINATION class, for example, declares _Entity as "AKUZ.VACCTINATION" and passes it to its base constructor. Other code that used TypeKey for TICKET, PATIENT, AMBULANCE_CARD and CLINIC_EXAMINATION_ENTRY is moving to _Entity as well. So Oid no longer resolves, or no longer means the type key, and this file stops compiling. The name Oid was also easy to confuse with the OID data field that MEDICAL_ORG and MEDICAL_ORG_DEPART carry, as in entity.ChoicedMedicalOrg.OID.Value. That is probably part of why the type key is getting a distinct name.

The service side has the same kind of drift. The attachment contract data classes under AKUZ.Server.Services.ATM are being written out fresh. I expect the ResultType enum there calls the "nothing pending" value NoData rather than Empty, so the check that skips a clinic has to compare against ResultType.NoData. I still need to look at the enum itself to confirm that NoData carries the same meaning and not some other status. If it does not, empty polls would fall through and create empty PATIENT_ATTACHMENT records. The loop also writes (int)response.Result into entity.Result, so the numeric values of the enum matter to stored data, and I want to check those too.

I am choosing a straight rename over an alias or a compatibility property on each entity. An Oid static next to an OID field would keep the confusion alive. The rest of the codebase is already moving to _Entity, so one spelling is better. A string literal in place of the static would compile, but it would lose the link to the class. The calls keep their shape: GetInstance(type, true) for new objects, GetInstance(type, id) for loading an existing PATIENT by PatientID, and Query(type) with the same Top values and conditions.

Nothing about the logic changes. Each delivered message still creates a new record, and the medical organisation and address children are still created new rather than looked up. The patient match still needs exact equality. With several matches, it still falls back to document or policy number. Only identifiers move. I need to search the rest of the project for remaining Oid and TypeKey uses on entity classes and for other ResultType.Empty references, since the build only passes once all of them are gone.

A test should pin down three things. A poll answered with NoData creates no PATIENT_ATTACHMENT. A normal choice message creates one record with its MEDICAL_ORG, MEDICAL_ORG_DEPART and ADDRESS_INFO children and links at most one EHR_RUS_NK0469 document type. The outgoing queries return the same PATIENT_ATTACHMENT rows as before, within queueSize for the first query.